Stroke handling misbehaves in a few edge cases. A click without mouse movement produces a brush point with a NaN position. When strokes are linked end to end, the search can keep going and attach more than one stroke to the current one. Trimming a stroke's prefix or suffix with no matching segment can strip every point. Each case should give a sensible result: a real position, one link per step, and a stroke that keeps its far end.

In the brush interpolation, s is i divided by dis. When prevmousepos equals mousepos, dis is 0 and the single point at i=0 gets s = NaN, which then spreads into pos2. I guard it with s = 0 when dis is not positive, so that point takes the current position. I considered skipping the point, but a click still needs to leave a mark. In the linking code, the inner search breaks on a match, but the enclosing loop carries on and may link another stroke to the current one. A break after it stops the search, and the next link is then searched from the stroke just linked.

For the prefix trim, the loop runs i up to count - 1 when nothing matches. The removal then deletes points 0..i, which is the whole stroke. Bounding the loop at count - 2 means the unmatched case removes 0..count-2 and keeps the last point. A real match still removes 0..i, and i+1 becomes the point after the new endpoint. The suffix loop gets the mirror bound of i > 1. Its removal step probably mirrors the prefix one, but I still need to check it so the first point survives. Tests should cover a zero-length drag giving a finite position, a linking chain where several strokes could match giving one link each step, and a prefix or suffix trim with no match on a short stroke, including count 2, which still leaves at least one point.